The offline-cache tests leave two behaviours unchecked. First, nothing proves that a resident's visitors can still be looked up from the cache once the desk is offline; the offline test only checks that the resident is found. Second, nothing proves that logging out and back in keeps a single sync cycle running, rather than stacking a second one that repeats every request to the server. The tests should cover both. The community test should also state outright that it relies on this PC's first cycle, so it does not depend on whatever state earlier tests left behind.

The offline test logs in, opens Deliveries, closes everything, stops the server and then checks the visitors desk. It only asserts that searching "101" lists the resident Ana in `lvwResidents`. The cycle test's name says a cycle "leaves the visitor lists to the second". So after a plain login the visitor files may never reach the cache, and the offline test can't ask about visitors yet. I'll set "First Time" to "0" in the app registry under `Key` and run `Cycle()` before closing and stopping the server, so a non-first cycle fills in the visitor lists. Offline, I'll make Ana's row current, pump the UI so the visitors grid refreshes, and assert that `lvwVisitors` contains John. The comment above that block should then mention visitors as well as residents.

The community test calls `Cycle()` and expects the other community's users file under `offline/1002`. Its comment says "the cache keeps", but the behaviour really belongs to the first cycle, and the registry flag is shared state that another test now sets to "0". I'll set "First Time" to "1" just before that `Cycle()` and reword the comment, so the test says which cycle it is exercising and holds up whatever ran before it.

For the one-cycle-at-a-time check, the cycle test currently logs in once. I'll log in, call `desk.CloseAll()`, and log in again. If a relogin starts another background cycle, it shows up as duplicate server requests. To observe that, I'll point `desk.Server.Log` at a `StringWriter` wrapped in `TextWriter.Synchronized`, because the server probably writes from its own threads. I'll run `Cycle()`, then set the log back to null before asserting, so later traffic doesn't touch the writer. The assertion splits the log on newlines and requires exactly one line mentioning `getLocalDocumentsUpdatesControl`. That request is probably made once per cycle, so it is a fair marker for how many cycles ran. `Assert.Single` with a predicate fails both when the request is missing and when it repeats.

None of this touches production code. If the relogin assertion fails, the fault is in how login starts the cycle, and that still needs a look in the desk code rather than a looser test. The existing checks after the cycle stay as they are: the visitor and permission files exist, the deleted vehicles file comes back, and the users file's write time is compared.